Several methods in the gameplay manager hold their values in local variables with placeholder names: `flag`, `num`, `pd`, `pd1`, `team1`. Because of this, the substitution checks, the pitcher and batter change dialog, the end-of-game result and the quick-game setup take more effort to read than they should. Each of these locals should get a name that says what it holds, such as whether a change is being offered, the fraction of vitality left, the two replacement candidates, whether the player won, and the opposing roster. Behaviour must stay exactly as it is.

I'm looking at a set of methods whose logic is fine but whose local names say nothing. The pinch-hitter check computes `pitchRating - batterRating >= 90` into `flag` and then ANDs that with a non-zero `GetIDForChangeBatter(true)`. `ShouldChangePitcher` uses a second `flag` and a float `num`. `num` is the current pitcher vitality times 1.0f, divided by `GetVitality` of the pitcher. The method compares it to 0.2f for innings up to 5 and to 0.4f after that, then clears the result when `GetIDForChangePitcher(true)` returns 0. The change dialog loads two candidates into `pd` and `pd1`. `ShowEndOfGame` stores `IsPlayerWin()` in a third `flag`. The quick-game setup loads the second roster into `team1`, next to a local already called `team`.

These placeholder names are the whole problem. Inside the two "should" methods, `flag` really means "offer this change". There `num` is the share of full vitality the pitcher still has, which the existing comment explains with the 30-of-100 example. `pd` and `pd1` correspond to selection choices 1 and 2, the pairing the comment above them describes, so `choice1` and `choice2` tie the variables to `ChangePitcherSelectionChoice1/2` and `ChangeBatterSelectionChoice1/2`. In `ShowEndOfGame`, `flag` is whether the player won, so `isWin` reads correctly both in the title branch and in `isLose = !isWin`. `team1` is the other side of the matchup, so `opponent` fits better. That name also stops readers from thinking it is a second copy of the player's team.

I'm limiting this to local renames and not restructuring anything. I considered collapsing `ShouldChangePitcher` into a single threshold expression, or returning directly in the pinch-hitter check. That would be tidier, but it would mix a behavioural-looking edit into what should be a pure readability pass. It would also make the comments about the 0.2 and 0.4 thresholds harder to match to the code. Keeping every expression, comparison and call order exactly as it is means a reviewer only has to check that each rename is applied consistently within its scope.

Scope is the main thing I have to watch. `flag` shows up in three separate methods, and each is an independent local. Renaming two of them to `offer` and one to `isWin` is fine because they never share a scope. In the change dialog, `pd`/`pd1` appear in both the pitcher branch and the batter branch, each as its own block-scoped local, so both branches get `choice1`/`choice2`. Each name has to change at every use site: the `ShowChange` calls in both branches, and `StoreMatchupGameResult` plus `isLose` in `ShowEndOfGame`. `id` is reused deliberately and already descriptive enough, so I'm leaving it. `team` also stays as it is.

Nothing outside this file should need to change, because these are all locals. None of them are fields or parameters visible to other code. The comments already describe the values in plain terms and still read correctly after the renames.

For testing, the existing behaviour should stay fixed. The pinch-hitter offer should trigger at a difference of exactly 90 and not at 89. Pitcher changes should trigger below 0.2 in innings 1–5 and below 0.4 from inning 6 on. For example, 0.3 should trigger a change in inning 6 but not in inning 5. No change should be offered when the replacement ID is 0. At the end of the game, a win should store a winning result and leave `isLose` false. In the change dialog, the first candidate should still come from the `true` lookup and the second from the `false` lookup.